Every device strategy names the same configuration-read and label-read requests differently: READ_CONFIG_PART, READ_IO_CONFIG, Q_RD_CONFIG_MLG, QUESTION_OF_CONFIGURATION, and so on. This makes the protocol hard to follow and easy to misuse. Each kind of request should have one consistent name, used the same way everywhere.

Right now FetchDeviceConfigurationTypeInfo builds its frame with QUESTION_TYPE.READ_CONFIG_PART and block 1. It then checks bit 0 of byte 7 of the reply, and throws an ArgumentException if the exchange returns null. Across the codebase the same kind of configuration read goes by several names. This file uses READ_CONFIG_PART, and other strategies use READ_IO_CONFIG, Q_RD_CONFIG_MLG, QUESTION_OF_CONFIGURATION and CONFIGURATION_PAGE_READ. Label reads are split the same way, while presence reads use only READ_FILE and writes use only CONFIGURATION_PAGE_WRITE. I'm collapsing these into single members: CONFIGURATION, LABEL and PRESENCE on QUESTION_TYPE, and CONFIGURATION on ORDER_TYPE. The enums also move from a static nested class to the IxvoNix.Connect.Enums namespace.

I'm not keeping the old names as aliases, because that would leave the same ambiguity in place. The risk is that some of the old names might not map to the same wire code. I still need to confirm that each old member carries the same value as its new counterpart before I merge them. The read logic here stays exactly as it is: block 1, the byte 7 bit test, and the null check. A test should check that the frame built for this query is byte-for-byte identical to the one sent before.